The event-sink setup and handler-removal code in this COM events helper is cluttered with needless temporary copies and a roundabout true/false conditional. This makes it harder to read and maintain. It should read plainly, with exactly the same connection-point lookup and delegate-matching behaviour.

In the constructor, the code copies eventsIid into a local Guid only so it can pass that local by ref to m_ConnectionPointContainer.FindConnectionPoint. In the removal path, it copies helper.m_ButtonClickDelegate and handler into two locals and computes isMatch as (!current.Equals(target)) ? false : true. That expression is just current.Equals(target). None of these temporaries does any real work, so I plan to pass eventsIid by ref directly and set isMatch to helper.m_ButtonClickDelegate.Equals(handler). The null check on m_ButtonClickDelegate and its else branch stay as they are.

Passing eventsIid by ref only compiles if it is a writable field or local, so I need to confirm its declaration. A readonly static field would be rejected. The callee also gets the real storage rather than a copy. FindConnectionPoint should treat the IID as input only, but that is worth a quick check. A test should confirm that the connection point is still found and that removing a registered handler still matches the same delegate and nothing else.